Several identifiers and comments in the RoundGenerator code and in a few game scripts are misspelled. Examples are the method used when filling rounds and waves with enemies ("Witout"), a constructor parameter ("currenHealth"), a data-loading helper ("Resouces"), a star animation coroutine ("Obtanied"), an achievements filler ("Aquire"), and the comment "enemitie". The misspellings make the code harder to search and read, and they invite new typos. Every one of them should be spelled correctly and used consistently at each call site. Behaviour must not change.

In the balance-filling loops of this file, each round or wave is offered one enemy at a time. When the current round or wave plus the enemy's totalHealth stays at or below the currentHealth of the next round or wave, the code calls AddEnemyWitoutHealthLimit on the _roundInfo or _waveInfo. It makes the same call when the next ID goes past maxRoundID or maxWaveID. In the wave case it also calls roundInfo.ReduceIndex() and sets EnemyHasBeenAdded. The name lacks an "h", and the two nearby comments say "enemitie". It's only spelling, but it's the kind of thing that breaks a text search for "Without".

The method is defined on the round and wave info classes in another file. Renaming it there means every call here has to be updated in the same change, or the build breaks. I'm doing a plain rename rather than adding a correctly spelled alias and keeping the old name. An alias would leave two entry points and keep the typo alive. The call sites here are probably the only users, but I'll do a project-wide search for "Witout" before finishing, to catch any other callers. I'm also fixing the comments to read "enemy".

The other renames in this pass are the WaveInfo constructor parameter, GetResoucesWinPerRoundInfo, AnimStarsObtanied and FillAchievementsStarsAquire. Each should have its declaration and callers updated together. For the coroutine, StartCoroutine gets the IEnumerator from a direct method call, not from a string name, so the rename is compile-checked. Some of these are private or Unity-message-adjacent, so I'll check that nothing looks them up by string. No test is needed beyond confirming that the project compiles and that generated rounds and waves are unchanged for the same input. The fill logic, the comparisons and the bounds checks stay exactly as they are.